A local variable in the certificate hash-code method is misspelled as "thumpprintHashCode". The misspelling makes the code harder to read and search. It should read "thumbprintHashCode", matching the CertificateThumbprintString property it is computed from. Behaviour must not change.

The hash-code method computes two values: one from certificate.CertificateThumbprintString and one from CertificateSerialNumberString. Each uses 0 for a null string, and the two are XOR-ed together. The thumbprint local is spelled "thumpprintHashCode". That is a typo, and it makes grepping for "thumbprint" miss this line. I will fix the spelling at its declaration and at the return statement, which are its only two uses in the method. This goes alongside other small renames of unclear locals. A rename is enough: the null handling, the XOR combination and the comment about identical strings cancelling to 0 all stay as they are.

The variable is local, so no other code can depend on its name, and nothing else needs to change. No new test is needed because the computed value is the same. An existing test that checks equal certificates give equal hash codes would still be worth running to confirm the build.